Disposing a control's event provider, here the bookmark control's events, does not detach anything. Handlers that are still subscribed keep firing afterwards, and the provider keeps its reference to the COM connection point. After Dispose, no leftover subscription should receive events and the connection point should be released.

Right now Dispose calls Object.Finalize through reflection and then GC.SuppressFinalize. That is all it does. Every sink helper in m_aEventSinkHelpers stays advised, and m_ConnectionPoint is kept, so a handler added with += and never removed keeps getting events after the caller has disposed. I plan to follow the pattern that add_/remove_ probably already use. When m_ConnectionPoint is non-null, I unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set both fields to null. Then a later add_ can look the connection point up again. The same change goes into the layers provider, and the thumbnail and property providers get it in their own lock style.

The method needs MethodImplOptions.Synchronized. I assume add_/remove_ synchronize the same way, and that needs checking, so that a concurrent subscribe can't change the list while I iterate it. The null check makes the unadvise and release steps a no-op on a second Dispose. Tests should subscribe, dispose, raise the event, and confirm the handler does not run. They should also check that the control's connection-point reference count drops back to its level before subscribing.